The baby world map screen opens and closes other baby-module UIs by bare numbers: practice is 13, return rewards is 12, and the world map itself is 15. Nobody can tell which screen a number means without looking it up, and a renumbered ID would quietly break these calls. These call sites should refer to the screens by readable names, matching the neighbouring marriage and baby screens.

Right now `OnPracticeClick` calls `OpenUI(DefineBaby.MODULE_ID, 13)`. The reward branch on `pmsg.rewardItem` calls `OpenUI(..., 12, pmsg.rewardItem)`. `OnCloseClick` calls `CloseUI(..., 15)`. Nothing is wrong with how these behave. The problem is that the meaning of each ID lives only in my head and in whatever registers the UIs. `BabyMainUI` and `MarriageMainUI` also hard-code 15 for the world map, so the same literal is spread across several files.

I'll use the named members on `XBModuleDefine.DefineBaby`: `UI_BABY_ToPractice`, `UI_BABY_Return` and `UI_BABY_WorldMap`. The other files get the same treatment, including `UI_MAIN`, `UI_BABY_NewName`, `UI_BABY_Collocation` and `UI_BABY_WASH`, plus the RoleHead, Instance and LeadingRole IDs. Before I commit, I need to confirm that each constant's value equals the literal it replaces and has the same type, so the calls resolve to the same overloads. That check is the real risk in this work.

Behaviour should not change. A test or a quick manual pass should show that practice, the reward popup and closing the map still reach the same screens. `CallModule`'s numbers, such as 3, 20 and 21, are a separate concern, and I'll leave them alone.